The TCW / sales per mailing report and the rep sales by mailing report need to respect the Contracts choice the user picks: all, active, cancelled or pending. "All" should add no contract filter, and it must never leave broken SQL such as a "where" followed directly by "and".

As I read the two query builders, GetCommandForSalesPerMailing and GetCommandForSalesPerMailingBymailing, the contracts choice is probably either not applied to sd.contractCanceled or applied in a way that goes wrong at the edges. The weak spot is "All" (0). It should add nothing. If the builder still emits a leading "and" when the condition before it is empty, the by-mailing query would read "where  and" and fail. Cancelled (2) should map to 'C' and pending (3) to 'P'. For active (1) I need to check which value the rest of the code treats as active before I pin it.

I'll map the choice in one place and add the clause only when the choice is not 0, joining it with "and" only when a condition precedes it. I'm guessing the choice is the sixth argument in both signatures, so I'll confirm that at the call sites. The tests should pin three things. Choice 2 on the per-mailing command should yield "and sd.contractCanceled = 'C'". Choice 0 on the by-mailing command should contain no contractCanceled and no "where  and". Choice 3 should yield "sd.contractCanceled = 'P'".